In PawnItem, the quantity stepper handlers OnIncreaseButtonClicked and OnDecreaseButtonClicked keep the parsed quantity in a local named AccountOld. The name is misleading, since the value is the current item count and nothing old. Rename it so the code reads clearly, with no change in behaviour.

Each handler parses AccountInput.text into an int and steps it up or down by one. It clamps the result to between 1 and _itemData.count and writes it back to the field. The local holding that value is called AccountOld. The name suggests a previous account value, but it is really the quantity being edited, and it is also the value that ends up written back. I'll rename it to count in both handlers. The other tidy-ups in PrivateRoom, Activity and NewActivity do the same for errorCode, temp, r and i.

This should be a pure rename. The failed-parse case keeps working as before, because TryParse leaves zero and the clamp then raises it to 1. The local count could be confused with _itemData.count, but the underscore-prefixed field access stays unambiguous. I'm not touching the duplicated logic between the two handlers, to keep the change mechanical. A test should pin down that incrementing at the maximum and decrementing at 1 still clamp as before, and that a non-numeric input still resolves to 1.